The shot, respawn and camera code in the game script is cluttered with single-use locals. A value such as a random spin, a spawn coordinate, the drop speed or a camera height is stored in a temporary only to be copied into a Vector3 on the next line. This makes the Unity "copy, edit, write back" pattern harder to read than it needs to be. I want these spots tidied so each assignment states its value directly. Gameplay must stay exactly as it is, including the order in which random values are drawn. The menu script needs the same tidy-up.

Throughout the game script, Unity's value-type properties force a pattern. You copy position, velocity, angularVelocity or eulerAngles into a local, change one component, and assign it back. The current code adds one more step to that. It first computes the new component into its own variable: aimedZ, spinY and spinX, dropSpeed, cameraY, rotationX/Y/Z, and spawnX/Z/Y in both respawn paths. Then it assigns that variable. None of these temporaries is used twice. They only push the real value away from the line where it lands.

The fix is to put each value straight into the component assignment. For the aim, I write targetPosition.z += ReturnAimOffset(aimCount - 25). For the camera, I write cameraPosition.y += 0.5f. Both locals are copies of the same position the old code read, so the sum is the same. The other spots simply take their literal or Random.Range call in place of the variable. I considered folding each copy-edit-write triple into one `new Vector3(...)`, or merging the three euler edits into one. That is a bigger change. With the rotations, the way later writes interact with earlier ones through eulerAngles could shift behaviour. Keeping the existing copy-edit-write shape keeps the cleanup clearly neutral.

The main thing to check is the order of random draws, because Unity's Random is one shared stream. The spin draws are y then x before and after. The rotation draws stay x, y, z. The spawn draws stay x then z. So the sequence of values is unchanged. What moves is only when they are drawn relative to the angularVelocity, rotation or position reads. Those reads do not touch Random. Types need a look too. Random.Range(5, 10) and Random.Range(0, 360) still pick the int overload and widen to float as before. Random.Range(-14.5f, -2) still resolves to the float overload. For the aim, the position is read before ReturnAimOffset runs, just as before. That matters only if ReturnAimOffset moved cameraTarget, which it probably does not, but I'll glance at it.

The menu script gets the same treatment. The (float) casts on Screen.width and Screen.height are redundant, because the int-to-float widening is implicit. The switchValue copy of the loop index can go, with the switch reading i directly. Case matching is identical.

Nothing else should need to change. These are all locals inside the methods, so no inspector fields, serialized data or other callers depend on them. Every comment that explains a value still sits next to it and stays accurate. That includes the aimCount centering at 25, gravity switched on only at the shot, and the camera backing off 1.5 then rising 0.5.

Tests should confirm that nothing observable moved. With a fixed Random seed, a respawn should put the ball at the same x in [72, 85), z in [-14.5, -2] and y of 1.195424 as before. The ball rotation and the spin after a shot should match the pre-change values for that seed. The drop on entering the target should still set vertical velocity to -2. The camera should still end 0.5 higher after backing off. An aimCount of 25 should still leave cameraTarget's z unshifted before BallisticVel is computed. On the menu, each button index should still reach its case.